The naming of enum members in InfoCheques is inconsistent. Some status values read Activo, some Activa, some Activado. Some type values are abbreviated, such as the finished-product article type. Call sites are easy to get wrong, and the solution will not build while member names and their callers disagree. Every caller, including this billing form, should use the consistent names. Behaviour must not change: finished-product documents still use the SoloDBD mode, and reservations still return to the active state with their quantities once the document is saved.

This form relies on the affected enums in three places. Twice it compares `_TipoBusquedaArticulos` against the finished-product value of `clsInfoArticulos.Tipos` to force `TipoGeneracionAsiento` to SoloDBD. The first comparison happens before the main insert. The second happens where the main document's mode is set, while the stock entry keeps `TipoGeneracionAsiento2`. The third place is after saving. There, each reservation in `_lstReservas` goes back to the active state of `clsInfoReservasClientes.Estados` through `ModificarEstadoReservasClientes`. The references use the abbreviated type name and the feminine "Activa". Those are the names being replaced by the full, consistent ones, so these lines must follow.

I am updating the callers rather than keeping the old names as aliases beside the new ones. Duplicate enum members with the same value would compile, but two spellings would stay available, which defeats the cleanup. The rename only works if the underlying numeric values stay the same. These states and types are probably stored or passed to the data layer as integers, so I still need to confirm the enum definitions keep their values. Other forms change in the same way. The reserved-quantity lookup in the article screen must use the same reservation state as this reset, or the "reserved" figure and the reservation list will disagree. Account and supplier searches move to their new names too, and I need to check every remaining reference project-wide.

The compiler catches any missed reference, so the main test is behavioural. A finished-product document must still be inserted with SoloDBD, while its production stock entry is not. Any other item type must keep the Integrador or Sencilla choice that `_GeneraAsiento` selects. After a save, each reservation must end up active with its original `Cantidad` and `CantidadEquivalente`. The article screen's reserved total must count those reservations again.